The color table component still configures its texture the old way: it loads the file, then flips sRGB and mipmap flags afterwards and hooks a data-changed event to reload it. That no longer fits how the engine loads textures. Tables should come out as sRGB without mipmaps from the start.

Right now UpdateTexture loads by file name, or clears the texture when the name is null. The Texture setter then sets SRGB to true and Mipmap to false on the loaded object and subscribes a lambda to DataChanged that calls UpdateTexture again. That lambda is never unsubscribed, so each replaced texture keeps a handler that can still reload. The related code is moving to the engine's newer API (Material.Load instead of the technique library, plain Texture instead of Texture2D), so I want to state the format once, at load time, by passing the sRGB create option to Texture.Load. That beats patching flags after creation, because the data would otherwise be created in the wrong format first.

The setter reduces to the equality check and the assignment, and the null path still clears the texture. I need to confirm that the sRGB option alone leaves mipmaps off, as the new comment claims. Dropping the DataChanged reload also means the component no longer reloads the table by itself when its data changes, so I should check whether the engine handles that. A test should load a table file and check that the texture is sRGB with no mipmaps. It should also check that a null file name clears the texture and that assigning the same texture does nothing.